When building story dialog data in LocalizeMgr, the loaded source asset is released only if every line is built. If any line fails validation, the method returns an empty queue early and the asset stays loaded. The asset should be freed on every exit path, so failed loads do not leave it in memory.

The method loads srcAsset and walks its lines, building a StoryDialogData for each and enqueuing it. Inside the switch there are several else branches that clear storyDialogDataQueue and return it right away when a line's data does not check out. The only Resources.UnloadAsset(srcAsset) call sits after the loop. The comment there even says the early returns leave before that call. So every failed parse leaks the asset until something else unloads it.

I could restructure the code with a try/finally or a single exit point. That would mean reworking the switch and loop, and the early returns are spread across four branches. The smallest fix is to unload srcAsset in each early-return branch, just before returning. I would also update the comment after the loop so it no longer says the early returns skip unloading. The successful path stays as it is. A test should force each failing branch and check that the asset is unloaded and the returned queue is empty. It should also check that a fully valid file still yields the full queue.